In this throttled action scheduler, two private helpers are named for the opposite of what they do. The one that adds an action to the queue is called RemoveAction, and the one that moves a queued action into pending is called MoveActionTo. The names should match the behaviour so that maintainers can read the add, dequeue and callback paths correctly. Behaviour must not change.

When a keyed action is added, the code builds a ThrottledAction and passes it to RemoveAction, and it also hands RemoveAction to the action as a callback. According to its own comment, that method first drops any existing entry for the key, so a re-added key replaces the pending action. Its real job is still to put the action in the queue, which makes "remove" misleading, most of all at the call site in the add path. In the same way, the loop that dequeues while _queue.Count > 0 and _pendingActions.Count < MaxPendingActions calls MoveActionTo, a name that does not say where the action goes. I'm renaming the first to EnqueueAction and the second to MoveToPending.

This is a rename only. I could add better comments instead, but the names themselves are what mislead at the call sites. Both methods are private, so the only references are in this class: the constructor argument, the direct call, and the dequeue loop. Because the method is passed into the ThrottledAction constructor, I still need to check what ThrottledAction calls that parameter, so its meaning stays consistent there too. No new tests are needed. The existing tests for throttling and key replacement should pass unchanged.